Two view models each look up a production run's RP reconciliation on their own, each with its own copy of the query and of the "more than one" consistency check. The wanted outcome is one shared rule, so both screens behave identically and stay in sync when the rule changes.

Right now DocumentRPDetailVM calls _documentService.GetAllAsync with a DocumentFilter on DocumentType.RPId and the run's id, using DocumentUtil.DocumentRPIncludes. If more than one document comes back, it throws "Existe mais de uma reconciliação RP para a produção selecionada." ProductionMassBalanceReconciliation22VM does the same thing inline, with the same message. That rule, at most one RP per run and more than one counts as inconsistent data rather than choosing one, belongs next to DocumentRPIncludes in DocumentUtil. I'll put a static helper there that takes the service and a Guid run id and returns the list.

In the detail VM I'll pass productionRun.Id.Value. That assumes the id is non-null at that point, which probably holds because the code that runs earlier already uses it. In the V22 VM I'll keep the null guard with the pattern match. Once those call sites change, the Bralebex.Core.Filters using in V22 has nothing left to serve, so I'll drop it. The detail VM may still need that import elsewhere, and I'll check before touching it. Tests should cover three cases: zero documents returns empty, one document returns that single item, and two documents throws the same message.